When a pooled bullet is fired in this branch, its aim is off and it does not start at the gun. The in-game right axis is not unit length, so the aim offsets scale with gravity's magnitude. The bullet also keeps its old position. Aim and spawn point should both be correct.

Right now inGameRight_Hat is the cross product of transform.forward with Environment_True.gravity_s. That gravity vector is not normalized, so the result's length scales with gravity's magnitude and is not a unit vector. inGameUp_Hat is normalized, so the rotation's up hint is fine. But rightAim multiplies the raw inGameRight_Hat when building the LookRotation direction. So a rightAim meant to be a small fraction, between 0 and 0.01, gets scaled by gravity's strength, while upAim is not. Normalizing inGameRight_Hat fixes this. Normalizing up front is cleaner than dividing by gravity's magnitude later, and it keeps the two axes symmetric. The comment should say both results are normalized. Forward and gravity may be parallel. In that case the cross product is zero, and normalizing stays zero, so the behaviour there probably doesn't change.

The other gap is that this branch sets the bullet's rotation but never its position. A reused bullet probably stays where it last was. Setting bullets[bulletsCounter].position to transform.position puts it at the muzzle. The else branch may need the same check. A test should confirm two things: the fired bullet starts at the shooter's position, and a given rightAim deflects it by the same angle whatever gravity's magnitude.